Several places in MContentBrowserControl read a native class or string pointer through a `*(void**)` cast on the value returned by the native accessors. This is noisy and hides the real element type. The wanted outcome is that these lookups read the returned pointer directly, with the same behaviour for menu headers, type names and the can-execute check.

Right now the "New …" menu items are built from `Native.ResolveString( *(void**)Native.GetClassAt(...) )`. The same `*(void**)` pattern appears where browsable type names are read through `GetStringArrayElement`, and in the NewObject can-execute check that compares the dereferenced class pointer to null. The cast reinterprets whatever `GetClassAt` returns as a pointer to a pointer and then dereferences it. I want to dereference the accessor's return value directly, so the call reads `*Native.GetClassAt(...)`. That only compiles and keeps its meaning if the accessor already returns a typed pointer-to-pointer that `ResolveString` accepts, and I still need to check the `Native` declarations to confirm that.

I'm not wrapping the cast in a helper, because a direct dereference states the intent more plainly. All three call sites need to change together so they stay consistent. While I'm in this file, I'm also inlining the local `PixelFormat Format` variables into the `BitmapSource.Create` and `WriteableBitmap` calls. For testing, the menu headers should still read "New " plus the class name. A null class entry should still leave the command disabled.